The toggle handler on this page guards against an indeterminate (null) check state and sends nothing in that case. The same kind of handler on other pages is being tidied. This one should be simplified to match, so every toggle plainly sends 1 when checked and 0 when unchecked.

The handler parses the hex Tag into an item id. It copies `toggle.IsChecked` into a `bool?` and calls `ItemDataManager.SetItem` only when that value is present, so a null state sends nothing. These toggles are probably never three-state. If so, the guard adds noise and the comment describes a case that does not occur. The related toggle handler on the game-assist page is being reduced to a single `SetItem` call with `Convert.ToInt32(toggle.IsChecked)`. I want this page to match it, with the same "true as 1, false as 0" comment.

One edge case changes behaviour. If `IsChecked` is a `bool?` and is ever null, `Convert.ToInt32` receives a null object and returns 0. The toggle would then write 0 where before it wrote nothing. I should confirm that the controls feeding this handler are not set to allow three states. A test should check that checked sends 1 and unchecked sends 0 for the item id parsed from the Tag.